The tenant activate and deactivate endpoints cannot be told which tenant to act on. Both read an id the routes never supply, so every call hands no usable Guid to the processing code and fails. Callers need to name the tenant in the URL.

Right now the handlers are registered on "api/active" and "api/deactive". Both read parameters.id into tenantId and pass it to ProcessActiveOrDeactiveTenant, with true for activate and false for deactivate. The existing comment already notes that Guid.Parse there throws on anything that is not a Guid. Since neither route has an {id} segment, Nancy's dynamic parameters probably yield no usable id. Every request then fails at the parse step, whatever the caller sends.

The simplest fix the code points to is adding {id} to both route templates, so parameters.id is filled from the path. The handler bodies can stay as they are. I will also update the comment to say the id now comes from the segment. Callers of the old paths have to change to the new form, and client code probably needs a look. Tests should check that posting to api/active/{guid} and api/deactive/{guid} reaches the right tenant with the right flag. A non-Guid id still reaches Guid.Parse, so it is worth pinning down what response a caller gets in that case.